The Bezier curve shape still uses the old shape-type enum and refreshes only a narrow effect category after a flip or a control-point change. Other shapes have moved to the unified `ShapeType` and `ShapeSettingsType` values. Bring this shape in line so it builds against the current interface and its cached effects rebuild fully when its geometry changes.

The constructor sets `_type = ShapeTypeEnum.CurveBezier`. The flip method and the setter that replaces `_bezierControlPoints` both call `UpdateShapeEffectResource(ShapeSettingsType.Effect)`. The other shapes now assign `_type` as an int cast from `ShapeType`, for example `(int)ShapeType.Parallelogram`. So this constructor should become `(int)ShapeType.BezierCurve`. The member name is probably `BezierCurve`, but that needs a check against the enum. In both places the geometry actually moves: the flip mirrors `_pts` and mirrors the control points around the points' centre. A refresh limited to `Effect` is the wrong scope for that kind of change.

Sibling shapes that change geometry, like the parallelogram and the diagonal round rectangle, now pass `ShapeSettingsType.All`. I'll do the same in both call sites rather than pick a narrower member, since I'm not sure which narrower category would cover the moved points. I still need to look at any other `ShapeTypeEnum` or old `FlipResult` names elsewhere in this file. A test should flip a Bezier shape and set new control points, then confirm that the effect resources are regenerated from the new geometry.